The DP export has three problems. First, after export the DP3 screen is left on its second tab, when it should return to the tab the user had open. Second, if the final merge into "Declaration de travaux.pdf" fails, the app still says the PDF was generated and offers to open a file that does not exist. It should instead tell the user that assembly failed and that the pages are still in DP.pdf. Third, every screenshot leaks a render texture, so repeated exports use more and more memory.

Today the export coroutine loops over the selected DP pages and captures each one with ScreenshotPDF. When it reaches index 2, the DP3 page, it calls dp3ShapesController.SwitchCurrentTab and captures a second DP3 image. It never switches back, so after export the DP3 view is on the other tab. Both branches of the loop have this capture sequence, and both leave the tab flipped. SwitchCurrentTab looks like a toggle. Calling it once more right after the second capture, in both places, should restore the original tab without my needing to know which tab was active. The existing export test should then assert that DP3Tab1 is active again afterwards.

The bigger problem is the merge. ExportCombinedPDf writes the image pages to a temporary DP.pdf, sets _finalPdfPath, and calls CombinePdfs. CombinePdfs already catches its exceptions, logs them and returns false, but the comment says the caller ignores the result, and it does. The caller then shows the "Le PDF a été généré" box with an OpenURL delegate pointing at a file that may not exist.

One option is to pass the success flag back out of the coroutine. _finalPdfPath already serves as the channel between the two coroutines, so I will reuse it. On failure I clear it and yield break before DP.pdf is deleted, which keeps the pages the user has already captured. The outer coroutine checks string.IsNullOrEmpty(_finalPdfPath) after the yield. In that case it shows a different info box with no callback, saying the pages are in DP.pdf, hides loadingCanvas and stops. The comments about the temp file and CombinePdfs's return value need updating to match.

One edge case I should check: is _finalPdfPath ever stale from an earlier successful export? The comment says it is only set inside ExportCombinedPDf, and on this path it is assigned before the merge and cleared on failure, so the check reflects the current run. Any path in ExportCombinedPDf that exits before the assignment could still leave an old value, which is probably worth a look. There is also the open FileStream on DP.pdf. It should be closed before merging, otherwise CombinePdfs could not read it at all.

The leak is simpler. The capture sets screenshotCamera.targetTexture and RenderTexture.active back to null but never frees renderTexture, so I destroy it once the pixels have been read into texture2D.

For tests, the failed merge needs to be reproducible. Creating a directory named "Declaration de travaux.pdf" in the output folder makes the FileStream open throw inside CombinePdfs. The test should export only DP1, then check that DP.pdf still exists with one page, that "Error combining PDFs" was logged, and that OpenURL was never called after dismissing the box.